Two physics demo scripts have no coverage in the scene-runner test suite. The first is the one that keeps a body inside a sphere. The second simulates the backward pseudo-force a passenger feels on an accelerating train. A regression in either would go unnoticed. I want a test for each that pins the expected numbers and confirms that running the script raises no exceptions.

The suite already drives scenes through Run.Start with "--add" and "--field" arguments, steps them with "frames 1", and checks results through run.Show, Position, and run.ScriptExceptions, as the fusion test just above does. For the sphere script, I place the body at 0,8,6. Assuming the sphere has radius 5 (likely from the default SphereCollider at Centre, but that needs a look), that point is 10 from the centre, so one frame should snap it to 0,4,3. That value pins both the projection direction and the radius. Probably the body is only pulled back when it is outside the sphere, so the test covers the outside case, which is the one with a visible correction.

The non-inertial test is more delicate. The script presumably works out the train's acceleration from the change in its velocity over a fixed step. So I run one frame first to establish a baseline velocity, then set Train's linearVelocity to 0.1 on x and run another frame. With a fixed step of 0.02 s that gives 5 m/s², and with unit mass the passenger feels 5 N backwards. I check the LineRenderer's segment rather than the force itself. Its x extent should be -0.5, assuming the line is drawn at a tenth of the force, and I compare to three decimals to allow for float noise. The test assumes a Train object exists in the scene, which still needs confirming.